The progress and error-query callbacks of the data updater declare their cancel and continue flags as output-only. A handler therefore never sees the value the updater passes in and must always overwrite it. Handlers should receive the updater's value, and may leave it unchanged or change it.

Today the _IApplyDataUpdatesEvents source interface declares bCancel in OnProgress and bContinue in OnErrorQueryContinue as out bool. The updater probably treats these as in/out flags with a meaningful starting value, such as "do not cancel" or a default answer for continuing. With out, the marshaller does not hand that value to managed code, and C# forces every handler to assign it. A handler that only wants to report progress must still decide on cancellation, and may cancel or stop by accident. Declaring both as ref matches in/out semantics. The incoming value reaches the handler, and whatever it leaves there goes back. I keep the DispIds and the BStr string marshalling as they are.

The event delegates for OnProgress and OnErrorQueryContinue still need checking. So does the sink helper that the event provider registers, because both must switch to ref to keep matching the interface. Existing handlers that assign the flag keep working once their signatures change to ref. A test should pin down that an untouched flag keeps the updater's value, and that a handler setting bCancel true or bContinue false is honoured.